Extending an answer forward across several runs picks up the wrong text whenever the requested length runs out past the first non-empty run after the answer. The extended answer should take exactly the requested number of characters following the answer, wherever the boundary falls.

In the method that adds following nodes to the answer, I walk nodesAfterAnswer and sum the text lengths of the non-empty nodes into intCount. When the total reaches iLength, I split that run and add it to nodesInAnswer. The split offset is iLength itself, not the position inside that run. The existing comment already admits this only works when the boundary falls in the first non-empty node. With runs "ab", "cd", "ef" and a length of 3, the boundary lands one character into "ef", yet the split is asked for at offset 3 of a two-character run.

The correct offset is that run's own length minus the overshoot, intCount − iLength. This keeps the running total I already have and avoids a second pass or separate tracking. When the boundary lands exactly at the end of a run, the offset equals the full run length, so SplitNode probably has to handle a split at the very end; that still needs a look. I also update the comment. The test should append "ab", "cd", "ef", use "ab" as the answer, call GetNextNodes(3) and then AddNextNodeToAnswer(3), and expect "abcde".